The QC acquisition parameter control saves the wrong zoom. Choosing "1.5" in the zoom box stores 2, because the box hands back the item's position in the list, not the factor shown. Loading saved parameters has the same mix-up, so a stored factor selects the wrong entry. Separately, reading the parameters crashes when a pan field is empty or holds non-numeric text, and when the stop time or stop counts field holds text that is not a whole number. The zoom should be saved and restored as the factor the user sees, and unusable numeric text should keep the existing value instead of throwing.

Today cbx_dZoom is filled with DZoomList entries whose Disc is the displayed factor ("1", "1.25", … "5") and whose ID is a running index. SelectedValuePath is "ID", and GetParams does Convert.ToInt32(cbx_dZoom.SelectedValue), so picking "1.5" writes dZoom = 2. The loading side assigns detectorImageParam.dZoom straight to SelectedValue, which is matched against ID, so it only round-trips as an index. Anything downstream that treats dZoom as a magnification gets a value that is plainly wrong. The comments even document the index behaviour, which tells me it was noticed but never fixed.

The cause is simply the value path. I want SelectedValue to be the factor itself, so I switch SelectedValuePath to "Disc". The alternative the code hints at, a lookup from ID to factor, adds a second table that can drift from the displayed strings; using Disc keeps what the user sees and what is stored identical. Since Disc is a string, GetParams converts with Convert.ToSingle, which also handles fractional factors such as 1.25 that an integer conversion would throw on. On load I set SelectedValue to dZoom.ToString(), because matching is now against the Disc strings. That matching is exact text, so it depends on the float formatting to "1.5" and not "1.50"; for these factors ToString should probably give the short form. Both the parse and the ToString are culture-sensitive, so on a machine with a comma decimal separator the strings may not match the dots in Disc; that still needs a look. I also want to check whether any saved parameter sets hold old index values, since those will now be read as factors.

The crashes come from Convert.ToInt32 on text boxes. The pan fields are converted unconditionally, so empty text throws. The stop time and stop counts fields are guarded only by string.IsNullOrEmpty, so "abc" or "1.5" still throws. I replace each of these with int.TryParse into a shared local and assign only on success, leaving the incoming ref value as it was. This matches the pattern the gating parameter control is moving to for its own text fields, so the two controls behave alike. Throwing here gives the caller nothing useful, and keeping the prior value is the least surprising result.

The minutes-to-milliseconds rule stays as it is: a parsed value of 0 still gives 0, and any other value is multiplied by 60 * 1000, so "5" still gives 300000. int.TryParse tolerates surrounding whitespace, as Convert.ToInt32 does. Negative numbers still parse and pass through unchanged; I am not adding range checks in this change. A decimal like "2.5" in a pan field now keeps the old value instead of throwing, which I think is right for fields typed as whole numbers.

The summary comment on GetParams has to drop the requirement for numeric pan text, because only the casts on the energy session, energy set, detector mode and detector condition can still throw. The class comment on the list types and the comments beside the zoom setup and the zoom restore need to describe Disc, not ID.

A test should pin down that selecting "1.5" yields dZoom 1.5, and that loading dZoom 1.5 selects the "1.5" entry, with the same checks for "1" and "1.25". It should check that empty or non-numeric pan, stop time and stop count text leaves the incoming values alone, that "5" minutes becomes 300000 ms, and that "0" becomes 0.